The scene code is hard to read and keep up because of leftover clutter. The depth pass puts its effect parameters in a dictionary called "Chief". Locals carry numbered names like timesToGo1, timesToGo2, temp2, action2, action3 and passes1. One spline is named "targeSpline". Some values are computed and then never used: a rounded FOV, a number format with "." as the decimal separator built in each loader, and unread attribute collections. I want this cleaned up so the names say what each thing is, with rendering, map loading, shader loading and action scheduling behaving exactly as they do today.

Right now the render routine clears the device and builds a RXVector4 of focus, aperture and 1.0. For every geometry of every renderable it fills a dictionary named Chief with "DOFParams", hands it to the depth.fx effect, runs the passes, and clears it. The Clear has to stay, because Dictionary.Add throws on a duplicate key. Later the DOF pass keeps its pass count in passes1. After the fires are drawn, the code computes a local _fov from Math.Round(mPlayer.FOV), and as far as I can tell nothing reads it.

The loader builds a NumberFormatInfo cloned from InstalledUICulture with "." as the decimal separator, and then nothing uses nfi. Every number goes through RXXML.ReadFloat and the related readers, which probably handle culture themselves. That still needs a look before I delete this block. The two BaseCode loaders have the same dead block, so they should lose it too. Each CamPath and CamProbs node also takes node.Attributes into attr and never reads it. The spline lists are called timesToGo1 in one loop and timesToGo2 in the other. The target spline is spelled targeSpline.

The fix is to rename for meaning and delete the unused locals. The dictionary becomes paramList and the DOF pass count becomes dofPasses. Both loops can use plain timesToGo, since each is declared inside its own foreach scope and they never overlap. targeSpline becomes targetSpline in both its declaration and its use in the CameraPath constructor. In the shader section, the per-shader local becomes shaderEffect. The one reused for the fixed effects (shadow, depth, DOF, blur, particle, particledepth) becomes effect. The action locals become fontAction and musicAction.

I could also fold the six fixed-effect loads into a loop over a name array, or remove the repeated ReadFloat(node, "t") calls. I'm leaving those alone on purpose. This pass is about names and dead code, and keeping the structure identical means the load order and the EffectCache keys are plainly unchanged.

There are a few edge cases. The music actions are added out of time order, with the fade-in at 45 listed third, after the actions at 60 and 65. I must keep that sequence and those times exactly as they are, and only rename the variable. The font actions keep their times: 2 and 4 for the title, then 80 to 90 in two-unit steps. I need to check that no new name clashes with an outer local. The ones to watch are effect next to shaderEffect in the same method, and i in the DOF loop. The related cleanups elsewhere go with the same intent. The FOV conversion uses RXMath.RtG instead of 57.295776f, which probably assumes RtG holds 180/pi, and I should check that. The FPS counter uses mFPSArray.Length instead of 20. Fire sizes its particle system from mParticles.Length instead of 250 and drops the i2 name.

None of this should change any output, so the tests are about pinning behaviour down. Loading a map should fill EffectCache with the same keys and queue the same RXActions at the same times. It should also build CameraPath objects whose target spline matches the CamTargetPath points. A frame rendered before and after the cleanup should look the same. The depth pass should still not throw on a mesh with more than one geometry, which confirms the per-geometry Clear is still there. Parsing a map under a culture that uses a comma decimal separator is also worth pinning down, to confirm that removing nfi loses nothing.